When a one-off travel time is set for a camera navigation, it sometimes carries over into later navigations. This happens when the camera is reset or the navigation is skipped. It should happen only for the navigation it was meant for. After a skip or a reset, later moves should use the normal inspector travel time again.

PlayerCamera keeps a copy of the inspector navigateTime in initilizedNavigateTime, so that a one-off travel time can be undone. Today that restore only happens when a navigation finishes normally. Two other paths end a navigation early. The camera reset sets the orthographic size, position and FollowPlayer, then fires onCameraReset. The skip branch clears navigateToSet and jumps to navigationEndPoint with navigationEndSize. Neither path puts navigateTime back, so the custom duration leaks into the next move.

The simplest fix is to restore navigateTime from initilizedNavigateTime in both of those places, next to the state each one already resets. I'm keeping it with the existing copy rather than adding a separate flag. I'll update the comment on initilizedNavigateTime to say it is restored on skip and reset too. A test should start a navigation with a custom time, skip it, then reset, and check that the next navigation uses the inspector value each time.